The loop that searches the decrypted buffer for the 0x80 0x00 marker is meant to require it at the same offset in all five equal-sized segments. In practice the last segment is never checked, so the loop can stop at a wrong offset.

The loop walks an offset i through the decrypted buffer. It breaks when, at i plus k times decrypted.Length / 5, there is a 0x80 byte followed by 0x00. The intent is clearly one such check per fifth of the buffer. The visible conditions cover segments one, two and three, then repeat segment three. Segment four, the last fifth, is never tested. So any offset that matches in the first four segments is accepted, whatever the tail holds. That is a copy-paste slip, not a design choice, so the fix is to change the multiplier in that final clause from 3 to 4. Restructuring the check into an inner loop over k would avoid this kind of slip, but I'm keeping the change minimal.

Now that the last clause reads i + 4 * (Length / 5) + 1, I need to confirm the loop's upper bound on i keeps that index inside the array. This matters most when Length is not a multiple of five, because the integer division leaves a few trailing bytes outside every segment. A test should build a buffer where segments zero to three carry the marker at some offset but segment four does not, and assert that this offset is not selected. A second case should place the marker correctly in all five segments and assert that it is found.